The first-person camera rig has no tests. Mouse look, zoom on the secondary fire button, crouch height, the aim point it reports, recoil, aim assist and the scope lens fade all rely only on manual play checks. A change to option scaling, the zoom path through the UI or the aim-assist target list could break aiming without any test failing. I want tests that spawn the real camera prefab in a battle and pin down each of these behaviours, so that regressions in how the player aims show up right away.

The battle tests already bring up a scene with `Battle()`, step time with `Play.Do("wait …")` and listen to messages through the private `Listener` class. None of them touch the first-person camera, though. I'll spawn the prefab at "Cameras/FirstPersonCamera", place the rig, run one `Host.Frame()` and return the `FirstPersonCamera` from its children. Both tests need this, so it becomes a small helper next to the others.

For mouse look I send an `Axis` message with a dictionary that has index 2 set to 1 and index 3 set to 10, then wait one second. Yaw turns the rig's parent and pitch turns the camera's local x. The expected numbers must come from the live option, `MouseSensitivity` times 0.01, and not from a constant, or the test breaks whenever the default changes. Pitch needs clamping, so I compare against `Mathf.Min(85, …)` and read it as `360 - localEulerAngles.x`, because looking up wraps the angle. I also scale by 1.02, probably to absorb frame timing slightly past the one-second wait, and compare at precision 0. After that an empty axis dictionary stops the motion.

Zoom is the link most likely to break without notice. `CameraEffecter` sets `InZoom` only when the UI sends it `Zoom`, so asserting `camera.Effecter.InZoom` straight after a `Fire2` down checks the whole path, not just one component. Crouch gets two seconds and then the local height must fall between 1 and 1.4. I don't want to pin an exact value, because the crouch is presumably eased. To check the aim point I subscribe to `Aiming`. With nothing in front, the last reported point should sit 500 units from the camera. `Recoil` with 3 should leave the private `recoil` field's `Value` above zero, which I read through `Prefabs.Get`.

Aim assist gets its own test. I add two `AimingTarget` objects: one 1 unit to the side at z = 0, and one straight ahead only 5 units from a rig at z = -30. First I check that the container registers both, which confirms registration works. With zoom held for a second, the camera must turn to within 1 degree of the far target, not the near one. That probably depends on the aimer leaving out targets that are too close, and I still need to look at the aimer to confirm it. Once the target is destroyed, the `autoAimer` must go inactive within 0.1 seconds, so a dangling reference can't keep steering the view.

The scope fade hangs off the same zoom message, so it fits in that test too. I give a bare object a `MeshRenderer` with the "Materials/Scope" material and an `AlphaTweener` whose `renderers` are set through `Prefabs.Set`. Sending `Zoom` true must drop the alpha to 0.1, and false must restore it to 1. Both checks run with no wait in between, so the tweener has to apply alpha immediately. If it turns out to animate, the test will tell me.